The instance-file reader for the MSRCPSP loader uses misleading local names. It labels the header value on line 12 as the skill count and the one on line 13 as "resourceType". In the file layout, though, those lines hold the precedence count and the skill count. Inside the resource and task parsers, the salary column is called "tt", each skill's level is called "rtyp", and a task's own identifier is called "next". Anyone reading or extending the parser is likely to misread the format. Please rename these so each name matches what it holds. Parsing behaviour must stay exactly the same.

Right now the loader splits the instance into lines. It reads four header integers from lines 10 to 13 by taking the part after the colon. It then calls readResources starting at line 16 and readTasks after the resource block. The names it uses for these values don't match the data. The value from line 12 goes into skillNum and the one from line 13 goes into resourceType, but those lines are the precedence count and the skill count. In readResources, the second column is a salary yet it is stored in tt. Each "name:number" pair after it is a skill with a level, but the number goes into rtyp. In readTasks, the first column is the task's own id, reduced by one, yet it is called next, which suggests a successor.

I'm only renaming: taskNum, resourceNum, precedenceNum, skillNum in the header, then salary, level and id in the parsers. I'm deliberately not changing indices, parsing calls or constructor arguments. The Resource, Skill and Task constructors get the same values in the same order. I'm not adding fields for the precedence or skill counts yet. Neither resourceType nor the old skillNum was used after being read, as far as I can tell in this method. I should still search the rest of the method to confirm nothing else reads them by name. Because the old skillNum held what becomes precedenceNum, any later reader would quietly change meaning.

Since readTasks already has t for the Skill object and s for the cleaned line, id doesn't clash there. In readResources, id is already declared, and level doesn't collide with anything. The string t stays the skill name in readResources.

Behaviour must not change, so a good test loads a known instance and checks the results against expected values: task and resource counts, each resource's salary and skill levels, and each task's id, duration, required skill and zero-based predecessors. Running it before and after should give identical results. The header values at lines 12 and 13 are parsed but not stored, so a test can only check that parsing them still doesn't throw.